The shell icon helpers that CydaTra uses to draw file and folder icons now live under the NORSANEX namespace rather than being reachable as plain `Helpers.FS`. As things stand, the code that builds icons for transfer operations, and the folder icon in the Manage Apps wizard, no longer resolves those helpers, so the project does not build. Every caller should reach the relocated helpers, and the icons should look exactly as before: a folder's shell icon, a file's shell icon, or an icon based on the file extension when the path cannot be used.

In this file, two near-identical routines pick an image for an operation. One works from `operation.destinationFiles()` and the other from `operation.DestinationFilenames`. Each reads the attributes of the first destination. If the path is a directory, it calls `ImageSourceForPath` with `ShellIconSize.BigIcon` and 16 as the third argument. Otherwise it uses the same call with 128. When the path route is not taken, it falls back to `ImageSourceForFileExtension` with the extension, adding a leading dot if one is missing, again at `BigIcon` and 128. A later fallback repeats the extension lookup and returns the image if it is not null. All of these calls go through the bare name `Helpers.FS`, as does the `ImageSourceForDirectory` call in the Manage Apps wizard.

The helpers now sit under `NORSANEX.Helpers.FS`. Because of that, `Helpers.FS` no longer names them from inside `namespace CydaTra`. The compiler searches the enclosing namespaces and the using directives, and neither path reaches the moved class. The fix is only about resolving the name. No behaviour is meant to change.

I could add a using directive for NORSANEX at the top of each file and keep the short `Helpers.FS` form. I am choosing to write the full `NORSANEX.Helpers.FS` at every call site, including the `ShellIconSize` enum references. A `Helpers` identifier might still exist somewhere under CydaTra; that needs a check. If one does, a using directive would leave `Helpers` ambiguous, or worse, quietly bind it to the wrong type. Writing the namespace out makes every reference clear at a glance and works whatever the rest of the project holds. A using alias would also work, but it adds a name readers must trace back, for what is a small and mechanical edit.

Every argument stays as it is. That covers the 16 for folders and 128 for files, the `BigIcon` size in this file, and the `normal` size in the wizard. The surrounding try/catch blocks also stay, so a failing icon lookup still falls through to the extension icon or to the bundled 16 px folder image in the wizard. The enum values have to be qualified along with the methods. Otherwise `Helpers.FS.ShellIconSize` would fail to resolve in the same way. Other files that call the helpers need the same treatment, and I should search the whole solution for any remaining bare `Helpers.FS` references. The project also probably needs a reference to the assembly that now hosts the NORSANEX helpers, and that is worth confirming.

For verification, the first check is that the solution compiles with no unresolved `Helpers` references. After that, a test or manual check should confirm that a directory destination still gets a folder shell icon, that a file destination gets its file icon, and that a destination that cannot be read still ends up with an icon from its extension, whether or not the extension had a leading dot. In the wizard, the target folder image should still load, and it should still fall back quietly when the shell icon cannot be obtained.